Editing a SQLite result set from a table without a primary key can change or delete the wrong rows: an edit or delete also hits rows whose values are NULL. An edit to a row that no longer exists in the file is silently accepted. Each edit should touch only its own row and report failure when nothing matches.

For nullable columns, the WHERE clause in the SqLite data set's update and delete builders is written as "(col = ? OR col IS NULL)". That means any row with NULLs in those columns also matches the original values of the edited row. In a keyless table holding (1,'a') and (null,null), renaming 'a' therefore rewrites the all-NULL row as well, and deleting a row can wipe it too. The fix is to compare with "col IS ?". SQLite's IS treats NULL as equal only to NULL, so a single parameter per column stays enough and the placeholder numbering does not change. The update path also ignores ExecuteNonQuery's result. It should throw "No rows updated!" on zero, the way insert and delete are described as doing, so the row stays pending with an error.

The test loads four rows, including an all-NULL one, ordered by id descending. It removes id 4 behind the dataset's back, then edits id 1, deletes id 3, and edits the vanished id 4. It should pin down that only "null,z" remains and that the row for id 4 carries the "No rows updated!" RowError.